When the image in a pane is zoomed or panned, the measurement tools misbehave. A new distance, angle, polygon or volume line starts a fixed fraction into the whole enlarged image, which is often outside the part the pane shows. Its value text can end up off-screen or under the cine bar. The user then cannot see or grab the tool they just started. New tools and their readouts should always appear inside the visible part of the pane, below the cine bar. Tools should still stay on their tissue as the image zooms and pans, and measured lengths must stay correct.

Today every tool is started with Surface.Width and Surface.Height, and ToolMatrix maps image pixels straight to surface pixels. The pane zooms by making the surface larger than itself and moving it to a negative Left and Top. The tool classes place their starting points as fractions of the size they are given, and they draw their value text at fixed offsets; DrawMeasures begins at textY of 30. So on a zoomed image the new points and the readouts land in surface regions that are scrolled out of view, or under panel_cine when it is visible. The mouse handling and the shapes drawn here (ellipse, mark, arrow, text, PW velocity line) also work in surface pixels: At places shapes by surface fractions, and ShapeTouch clamps drags to the surface bounds.

The fix I want is a second frame of reference: the rectangle of the surface that the pane actually shows. In surface pixels, its left is -Surface.Left and its top is the cine bar's Bottom (or 0 when the bar is hidden) minus Surface.Top. Its size is the pane's Width and its Height less that top. I intersect it with the surface's own bounds, so an unzoomed image that does not fill the pane does not yield a canvas reaching past the image. I compute it in a property each time it is used, because panning and zooming move it, and ToolMatrix and the touch and paint paths are evaluated fresh on every event anyway.

One way to solve this would be to teach each tool class about an offset. Instead I leave the tool classes as they are and move the origin under them. ToolMatrix subtracts the canvas X and Y from the translation terms. The tools are started with the canvas width and height. MeasureTouch rewrites the MouseEventArgs into canvas coordinates before anything reads it. DrawMeasures saves the Graphics state, translates by the canvas origin, draws, and restores the state before the diameter reporting that follows. The tools then only ever see a canvas whose (0,0) is the top-left of what the user sees. Their points still live in image pixels through the matrix, so a tool stays on its tissue as the canvas moves, while its text stays at the pane's corner.

The rest follows from the same frame. At and the drag clamp in ShapeTouch switch to canvas size. The annotation commit also subtracts Canvas.Location from the text box location, since shape points are now in canvas pixels. Imports of distances and volume lines get canvas sizes too. The strips at index 4 and above use the identity matrix, which is now shifted by the canvas offset as well. That probably matters little there, because those surfaces are likely not zoomed, but their canvas also stops at the cine bar. The comments on the class, ToolMatrix and At need to say canvas rather than surface.

Edge cases: with the cine bar hidden the top is 0. With an unzoomed, centred image the intersection trims the canvas to the surface. Restoring the graphics state must come before any drawing that expects surface coordinates.

A test should zoom a pane through trackBar_zoom to a level where the surface ends up at negative Left and Top, freeze, and start a distance. It should check that both end points, mapped back to the surface, fall inside the visible rectangle, and that the reported length is still true. The existing bladder-volume test drags an R line at a third into the surface. The bladder freeze zooms the panes, so that test has to aim a third into the visible part instead.